Two small spots in the bindings code are confusing to read and need tidying. InvokeMethodAsync copies its input into a redundant local before validating and sending it. CreateStub builds the stub name with a conditional whose branches are identical. The goal is clearer code with exactly the same behaviour.

In InvokeMethodAsync, the input StructValue is assigned to a local named inputValue. That local is then validated against inputType and passed to apiProvider.InvokeAsync. The alias adds nothing, since it is the same reference and is never reassigned. I can validate input directly and pass it into the call. Validation still happens before the invocation, and the arguments and their order stay the same.

In CreateStub, the stub name is built from serviceInterface.IsInterface ? FullName : FullName. Both branches return the same value, so the condition is dead. It also makes a reader wonder whether classes were meant to be named differently. I'm collapsing it to FullName plus "Stub" rather than inventing a different rule for non-interfaces, because that would change which stub type the assembly lookup finds. The null check and the IsAssignableFrom check stay as they are. No callers need to change. Any existing tests for stub creation and method invocation should keep passing without edits.